The ColdFire linker misreads the per-module .COD files. It takes the keyword from the list.cmd line instead of the .COD line, so the "Dati" and "VSD" handling fires on the wrong lines. It also parses the addresses on those lines the wrong way, and it breaks on runs of spaces or short lines. A module's "Codice" base address comes from the wrong value. When an exception aborts linking, the caller still sees success. The data and base addresses should come out right, and failures should be reported. The ARM linker has the same fault.

Right now the .COD loop splits each line on a single space. It sets cmd from towords[0], which is the list.cmd word, and not from the .COD line. It then reads joff, nr and aid through Val. So the "Dati" test compares the list command, not the .COD keyword. The fields are probably not converted as hex, so the address rounding that turns 0x1001 into 0x1004 works on wrong numbers. Repeated spaces give empty entries and shift the indexes, and a short line throws on codwords[3]. Later, when the "Codice" header is found, start is set to joff, which is whatever was left from the .COD loop rather than the header's own address.

I'll split with the existing sep array and RemoveEmptyEntries, and skip lines with fewer than four words. cmd will come from codwords[0]. I'll add a protected static HexVal that does a base-16 Convert.ToInt32 and returns 0 on any parse failure. The 0 fallback matters: compila_modulo writes "????????" as the end address on a Dati line, so nr comes out 0. Guarding with nr != 0 keeps the current data address instead of collapsing it to 4. I could fix Val instead, but it is probably decimal for other callers, so I'll leave it alone. The Codice branch will parse its own header with HexVal(towords[1]). The catch block will set retCode = -1, so an exception shows as failure and not just as a verbose message.

The ARM linker copies this loop, so it needs the same split, length check, keyword source, HexVal parsing, nr != 0 guard and retCode. Tests should check several things: a Dati end of 1001 gives a next data address of 0x1004; a "????????" end leaves the address unchanged; extra spaces and short lines are tolerated; the Codice base comes from the header; and a thrown exception gives -1.